The pet companion file, where Pip follows the player, evolves and gets a relic halo, no longer builds. Several shared helpers it calls have new signatures. The relic lookup now gives back a power value, not a yes/no. The flash, body-part, unlit-material and rig-travel helpers have renamed or dropped their optional arguments. Because this file is broken, the whole project fails to compile. I want Pip to compile again and to look and move the same as before: the evolve flash, the emissive tail tips and chin, the aura ring, the relic halo, and snapping cleanly on teleport.

The pet code still calls the older forms of the shared helpers. To build Pip's visual it passes `Relics.Active(p)` straight in as the `relic` bool that `BuildVisual` expects. The evolve burst calls `ImpactFlash.Spawn(..., dark: true)`. The tail tips and the glowing chin are built with `HumanoidRig.Part(..., shadow: false)`. The aura ring and the halo materials come from `Art.UnlitMat(..., storm: true)`. Both the teleport path and the normal move path call `rig.SetReferenceTravel(..., teleport: ...)`. None of these named arguments exist on the current helpers, so every one of these calls fails to compile.

Relic state comes first. The player file now compares powers against `Power.None` in place of `PowerId.None`, and the relic lookup seems to return that kind of power value too. I'll keep `BuildVisual` taking a bool and convert at the call site with `Relics.Active(p) != Power.None`. That keeps the halo decision in the one place that already owns it, and it avoids spreading the power type into the rig builder, which only needs to know whether a halo is wanted. I should still check the other callers of `Relics.Active` to be sure none of them depended on the old return type.

For the flash, the old `dark: true` probably meant a flash that does not light up the scene around the pet. The other new effect code calls `ImpactFlash.Spawn` with a trailing bool. So I'll write `withLight: false` by name, which keeps the evolve flash unlit without depending on argument position. The player's perfect-dodge call simply drops its extra flag. That tells me the default is usable, but here I want the no-light behaviour stated outright.

The `shadow: false` arguments on the tail tips and chin go away because `HumanoidRig.Part` no longer accepts that argument. I need to check whether `Part` now decides shadow casting by itself, perhaps from the material, since these are emissive pieces. If it doesn't, the glowing tips may start to cast small shadows. That would be a visual regression to look for, not a compile error. The `storm: true` on the unlit materials becomes `transparent: true, additive: true`. For the aura ring that gives a soft additive glow at half alpha. The halo's HDR-ish colour, with channels above 1, should still bloom the same way. I'll confirm that the two new flags together match what `storm` used to set up.

The rig travel call just renames its argument: `discontinuity: true` on the teleport path that sends Pip home, `discontinuity: false` on the ordinary step after the wall-slide move. The behaviour I care about is that a teleport does not smear her reference locomotion across the jump, while normal travel still feeds it speed. The logic stays the same; only the name changes.

To test, the project should compile cleanly. Then I'll check a few things by hand. A relic-holding player's Pip shows the halo, and one without a relic shows none. A pet with a tier-3 or higher affinity shows the aura ring. The evolve flash plays at level-up without a light pulse. A long stall that sends Pip home makes her snap to the new spot, with no visible slide from the old position.